In the product-save action of the restaurant controller, the local that holds the existing product looked up by UrunID has an unclear name, `gruRestaurantUrunList`. It reads like a list, not a single record. It should be renamed to say plainly that it is the existing product, so the add-or-update logic is easy to follow. Behaviour must stay exactly the same.

The action opens a `Model` context and queries `db.RestaurantUrunListesi` for the first row whose `UrunID` matches the incoming `RestaurantUrunListesi`. It holds the result in `gruRestaurantUrunList`. If that is null, the incoming object is added. Otherwise the fields are copied onto the tracked row: Hidden, Aciklama, Ikram, KategoriID, MikroPayRate, Resim and Sira. The trouble is only the name. The "gru" part is unclear, and "List" suggests a collection even though `FirstOrDefault` returns one entity. That is easy to misread next to the parameter, which is also named `RestaurantUrunListesi`. I'm choosing `mevcutUrun`, "existing product", because it says what the variable means in the branch. That matches how the report query elsewhere is getting descriptive names like `topluSatislar` and `perakendeSatislar` in place of `sonuc1` and `sonuc2`.

It is a local rename only. The query, the null check, the set of copied fields and the try block that follows stay the same. I'll keep the parameter name as it is, because renaming it could affect model binding from the view. I'll check that the old name isn't used further down in the method, for example in the try block. There is nothing new to test. Any existing check should still show that a new UrunID inserts a row and an existing one updates those seven fields in place.